The sport tab's intro wizard does not work as a slideshow. It is supposed to turn its slides on its own and, after the last slide, offer a "Watch again" button that starts the slides over. Today the button never appears after the run ends, and restarting does not get the slides moving again. Users who want to see the introduction a second time have no way to replay it.

In the wizard activity, Stop() ends the run. It stops the current fragment, stops _CountdownTimer, and hides the countdown text and the progress bar. It also sets _WatchAgainButton to Gone, so the button that is meant to restart the slides is hidden at exactly the moment it should appear. The restart path hides the button and calls FragmentStop and FragmentPlay, but it never starts _CountdownTimer again. Even if the button could be tapped, the pager would probably sit on the first slide without advancing. The fix is for Stop() to make the button Visible and for the restart to start the timer. I keep the rest of the restart path as it is and fix these two gaps. OnPause already unhooks Elapsed and the handlers, but it leaves the timer running. A timer tick after pausing could try to move a pager that is no longer showing, so OnPause should stop the timer too.

The sport sessions end-to-end test should pin this down. After onboarding, it opens the sport tab and waits long enough for the slides to run out. Then it checks that view_pager is at item=5 and that button_watchagain is visible with the text "WATCH AGAIN". After tapping the button, it checks that the pager is back at item=0. The test's header comment should also say that the wizard is covered.